Two names in the menu designer form are misleading, and they make the code hard to follow. The background method called PopulateFontCombo never touches the combo box. It only reads the installed font names into a list, and Load fills the combo afterwards on the UI thread. In the preview routine, the local variable called content holds the path of preview.htm, not the page's content. Please rename both, along with the matching delegate, so each name says what the thing really does. Behaviour must not change.

The constructor starts font loading on a background thread. It wraps PopulateFontCombo in a PopulateFontComboHandler delegate, calls BeginInvoke, and stores the IAsyncResult in fontsLoaded. The comment there says the background thread only reads the font names and that Load adds them to the combo on the UI thread. The method itself builds an InstalledFontCollection and, probably, fills the fontNames ArrayList. So its name promises UI work that it does not do and should not do from that thread. In the preview method, content is the full path to preview.htm beside the executable. The real HTML goes into sCodeHtml, so "content" is easy to misread as the page text.

I'll rename the method to LoadFontNames and the delegate to LoadFontNamesHandler, so they stay paired. I'll also rename the constructor's local from pfch to fontLoader. The delegate's shape stays the same: no arguments, void return. BeginInvoke(null, null) and the fontsLoaded field stay exactly as they are. I'm keeping a plain rename rather than restructuring the loading, because the threading split is already correct and only the names hide it. In the preview method, content becomes previewFile everywhere it is used: the File.Exists check, File.Delete, File.CreateText, and the Process.Start("iexplore", ...) call.

All of these names are private or local. Still, I'll search the project for any other reference to PopulateFontCombo or its handler, for example in Load, where EndInvoke is probably called on fontsLoaded. No test is needed beyond checking that it compiles and that the fonts still appear in the combo and the preview still opens.